Dialogs and forms that galnoRo opens modally, such as the folder picker behind the path field's browse button, are never disposed after they close. Each use leaves native resources behind until the garbage collector runs. They should be released as soon as the dialog closes, with no change in what the user sees.

Right now button1_Click creates a new FolderBrowserDialog every time. It sets SelectedPath to "c:\\" when edtPath is empty and to the typed path otherwise. It copies SelectedPath back into edtPath only when ShowDialog returns OK. After that the dialog is just dropped. FolderBrowserDialog is a component, so nothing frees it until finalization. The same pattern of creating, showing modally and dropping appears in controller.Setup and in the frmVak91, frmData and frmBTW_Info call sites.

I'll wrap the construction in a using block. That disposes the dialog even if ShowDialog or the assignment throws. It is simpler than a field reused across clicks, which would keep a stale SelectedPath. The empty-path default and the behaviour of leaving the text unchanged on Cancel must stay as they are. Where a result is needed after the form is gone, as with frmData, I'll store it before disposal. A test should check that OK updates edtPath and Cancel leaves it untouched. The remaining ShowDialog call sites across the project probably still need a look.